In the point-lookup code, the variable holding the active document's database is named `doc_points`. That name suggests a points collection, but it is the whole `IAeccDatabase`. Readers can be misled about what is being queried. Give it a name that says what it actually holds, with no change in behaviour.

Right now, when `aecc_app` is non-null, the code casts `aecc_app.ActiveDocument.Database` to `IAeccDatabase` and stores it in `doc_points`. It checks that for null, converts the stored `point_id` through `WelneNix.AeccDatabaseServices.HandleToObjectId`, and calls `ObjectIdToObject` on it to get an `AeccPoint`. The object is the document's database, not a set of points. The name `doc_points` implies a points container and makes the `ObjectIdToObject` call look like a lookup inside a collection. That is misleading next to `doc`, which already holds the document.

I'll rename the local to `db` and update its two uses, the null check and the `ObjectIdToObject` call. Nothing else changes: the casts, the null checks and the handle conversion stay as they are. The variable is local, so no other code needs updating. No new test is needed, because behaviour is unchanged. The existing point-lookup behaviour should still pass.